The consume-rule editor still shows its validation and confirmation prompts (empty rule name, missing consume service, duplicate rule name, "操作成功") through TzxMessageWarning. Across the application every view uses a different message box API, so prompts look and behave inconsistently. This editor should show these prompts through the same shared message box used elsewhere, with the same text and captions.

The save handler in this consume-rule window calls TzxMessageWarning.Instance.ShowInformationMsg in four places. Three are early returns: the trimmed TzxTextBoxExName text is empty, m_ItemModel is null, or RoomInfoManager.Instance.GetBoolConsumeRuleModel reports that the name already exists. The fourth is the success notice that comes right before this.Close(). Other views call CMessageBox, UiMessageBoxManager, DXMessageBox, ZenrarenMessageBox and more. The project is moving all of them to one MessageBoxHelper, so this window should join that.

The shared helper already has an Instance.ShowInformationMsg(message, caption) form, and the time-rule selection window uses it. Because of that, the simplest and least risky move is to swap only the receiver and keep each call's arguments and control flow as they are. I won't restructure the validation. Every return path and the close after success stay the same. Each message string and its "提示" caption stay the same too. A test should check that each failing check still shows its prompt and returns without saving. It should also check that a successful save shows "操作成功" and then closes. After the swap, any using directive that brought in TzxMessageWarning may be unused, which probably needs a look.